When an alignment sub-entity (arc or line) is split at design-speed stations, the pieces are wrong. A slice can start at a design-speed station that lies before the sub-entity. The part after the last design-speed station on the sub-entity is dropped. For example, with speed stations 100, 150 and 250, an arc from 120 to 200 gives a slice from 100 instead of 120, and nothing from 150 to 200. This happens on both sides of the section boundary. The sub-entity list should cover each arc or line exactly, cut only at speed stations that lie on it.

Both slicing loops work the same way: the one that keeps geometry after finStation and the one that keeps geometry before iniStation. prossimaStazione starts at subEnt.StartStation and marks the left end of the current slice. The loop walks m_Alignment.DesignSpeeds in ascending order. When a speed station falls on the sub-entity (both ends inclusive), passato is set and, probably, a slice from prossimaStazione to that station is emitted. At the bottom of every iteration, prossimaStazione is set to DesignSpeeds[i].Station unconditionally. The existing comment says this is deliberate, so the slice start carries over from the last speed point passed.

That unconditional move is the first bug. Take stations 100, 150 and 250 and an arc from 120 to 200. Station 100 misses the arc, but prossimaStazione still becomes 100. When 150 hits, the slice runs from 100 to 150, which reaches outside the arc. The second bug is that nothing is emitted after the loop. The stretch from the last hit station to subEnt.EndStation (150 to 200 here) is simply lost. The whole-entity fallback after the loop only handles sub-entities with no speed station on them, so it does not cover this case either.

For the first bug, I will move prossimaStazione only when the speed station lies within [StartStation, EndStation] of the sub-entity, using the same inclusive test as the hit. I could clamp with Math.Max against StartStation instead. I prefer the explicit test because it reads the same as the hit condition, and the slice start stays a point that is on the entity. For the second bug, I will add a trailing piece after the loop, but only when passato is true. That leaves the untouched case to the existing whole-entity logic and avoids emitting the entity twice.

The trailing piece must respect the section boundary, as the in-loop slices presumably do. On the forward side, if prossimaStazione is already at or past finStation, the piece runs from prossimaStazione to EndStation. Otherwise, if EndStation goes past finStation, the piece is clipped to start at finStation. On the backward side, if EndStation is at or before iniStation, the piece runs from prossimaStazione to EndStation. Otherwise, if prossimaStazione is still before iniStation, it ends at iniStation. Anything fully on the wrong side is skipped.

Building a result entry takes some work: copy radius and direction from AlignmentSubEntityArc for arcs, use Radius 0 and Clockwise true for lines, then grow the array with Array.Resize. I will put that in one small static helper and call it from both loops rather than copy it twice. I still need to check that these line defaults match what the in-loop code already writes. The helper will return early when end is less than or equal to start. That covers a speed station sitting exactly on EndStation without adding a zero-length trailing piece.

A test should use stations 100, 150 and 250 with an arc from 120 to 200 and expect exactly 120–150 and 150–200, with the arc's radius and direction. It should also check a line whose last speed station equals its end station, so no zero-length piece appears. It should check a sub-entity straddling finStation, and one straddling iniStation, so the trailing piece is clipped correctly. Finally, it should check that a sub-entity with no speed station on it still comes out whole and only once.